The nano engine behind the Avalonia map control targets OpenGL ES through Silk.NET.OpenGLES. The hosting Avalonia surface, and the tests that read frames back from the control, need the engine on desktop OpenGL instead. We want the engine's vertex arrays, buffers, textures, shaders and draw calls to build and run against desktop GL, with rendering unchanged.

VertexArray currently imports Silk.NET.OpenGLES and its static GLOverloads. It creates and deletes its VAO through the free GenVertexArrays and DeleteVertexArrays helpers, passing GPUContext.GL as the first argument. For integer attributes it hands the result of ShaderTypeToOpenGLType straight to VertexAttribIPointer. When I switch the namespace to Silk.NET.OpenGL, those call shapes probably don't line up the same way. So I'll call GenVertexArrays and DeleteVertexArrays as instance methods on GPUContext.GL with the count and array. VertexAttribIPointer takes a VertexAttribIType, so I cast ShaderTypeToOpenGLType's result to it and don't touch the mapping itself. The float path and the stride and offset handling stay as they are.

The same migration hits the rest of the engine. VertexBuffer's GenBuffers and DeleteBuffers and Texture's GenTextures and DeleteTextures become instance calls. RendererCommand casts GetPrimitive() to PrimitiveType for DrawElements and DrawArrays. Shader's GetProgram now takes an out argument. Any layer code that statically imports GL needs its namespace updated too. The casts are only correct if the enum values match, and I'm assuming they do because both bindings use the raw GL constants. A readback test should pin this down. It opens the control in a window, reads pixels after a render, and checks the expected colours, which proves that VAOs, integer attributes and draws actually work on desktop GL.